Clicking OK in this query condition dialog does nothing: no conditions are taken and the "默认方案" (default scheme) is not saved. OK should work again, and the default scheme should be saved to the local configuration store, where the scheme-expansion feature expects to find it.

Right now btnOk_Click has no Handles clause, so a click on btnOk probably reaches no code at all. The same gap appears in sibling FrmGetWhere handlers such as btnAddOrder_Click and gridFields_DoubleClick, which also need Handles clauses. I will add Handles btnOk.Click rather than wiring it with AddHandler. That matches how the other handlers are being fixed. I still need to check that nothing else already wires btnOk, because the handler would run twice if something does.

The second problem is the connection. The handler creates the EasyDBConnection with ConnectionTypeEnum.SystemDB and then passes it to EasyUser.GetLocalConfigConnection. The new frmFilterProjExpToMenu copies the local default scheme's rows, and its caller is meant to save that scheme locally. So the connection type should be SQLITELocal, matching the local config connection. The early Exit Sub when GetSqlWhere fails stays the same. A test should click OK, check that "默认方案" is written to the local SQLite configuration, and check that a failing GetSqlWhere saves nothing.